The project does not build right now, so nobody can save the measured data list to an .xls file. The export should compile and write a file whose first row holds the column names and whose following rows hold the records.

In this method the header block first builds headStyle with a bold 11-point Times New Roman font. It also creates an HSSFCellStyle called cellStyle, centred horizontally and vertically. The compiler probably rejects that declaration because another local named cellStyle already exists in an enclosing scope of the same method, and C# does not allow that. I will rename this one to columnCellStyle, which says it is the style for the column-name cells. I could instead merge it with the other variable, but that one may carry different settings, and merging would quietly change how the header or data cells look. Every later use of the centred style in the column-header loop needs the new name, so I still need to check each reference. I also need to confirm that the other style keeps its own uses.

This is one of several build errors blocking the solution, alongside the unassigned struct in send_cmd and the missing CMD_PUSH constants. Once it compiles, a test should call DataTableToExcel(table, "", path) with a small DataTable. It should reopen the file with HSSFWorkbook and check that row 0 holds the column names. It should also check that the records follow as strings and that LastRowNum equals the record count.